The image markup dialog's rectangle drawing tool is identified by the name Rectangle, which is easily confused with the general rectangle shape and geometry types used elsewhere in the UI code. The tool should go by a distinct name everywhere it is referenced, while drawing, dragging and discarding accidental strokes exactly as it does today.

The dialog refers to ImageMarkupTool.Rectangle in three places. The render switch draws it from the first and last points, taking width and height as absolute values so any two opposite corners work. The pointer-move handler keeps only two points for Arrow and this tool, with the end point overwritten as the pointer follows. The release handler drops an Arrow or rectangle stroke that has fewer than two points or never moved past a small distance. I am renaming the enum member, not changing behaviour, so each of these checks keeps its exact shape and only the member name changes. The comments that say "rectangle" still describe the shape accurately and can stay.

The enum definition and every other reference probably change alongside this, including toolbar buttons, tooltips or shortcuts that select the tool. One thing that still needs a look is whether the tool value is ever persisted or serialized by name, such as in settings or saved markup. If it is, old stored values would stop matching after the rename. A test should pin down that the renamed tool still holds exactly two points while dragging, renders from opposite corners in either drag direction, and discards a stroke that barely moved.